Two handlers on the stock count configuration page, SaveStockCountConfig and the one below it, read the saveParam request value the same way. Each first stores the deserialized result in a loosely typed local named var and only then casts it. That name is a C# contextual keyword and reads badly. The step adds noise to two copies of the same logic. I want the deserialization written cleanly, with the behaviour exactly as it is today.

Right now each handler pulls saveParam from Request.Params and passes it to JavaScriptConvert.DeserializeObject with typeof(InventoryStockCount.MaterialCountData). It stores the result in an object local called var. Only on the next line does it cast that local to MaterialCountData as matListArray. The local exists only to be cast, and "var" is a confusing name in C#. I'll fold the cast straight onto the DeserializeObject call and keep the explicit MaterialCountData declaration for matListArray, so each handler has one typed line. The loops over matListArray.StockCountData that follow stay the same.

I'm not pulling the two identical deserializations into a shared helper. That would widen a cleanup into a restructuring, and keeping each handler self-contained is simpler to review. Edge cases behave as before. A malformed or missing saveParam, a null result, or a wrong type still fails in the same DeserializeObject call, at the same cast or at the StockCountData access. Only the line it fails on moves. Nothing outside this file needs to change. A test should post a sample saveParam to each handler and check that the material lists it builds match what the current code produces.